The asset bundle loader's `LoadAsset` hands back the loaded asset through a by-reference parameter, even though it only ever produces that value and never reads what the caller passes in. Every caller therefore has to seed a throwaway value first, either `new Object()` or `null`, and the character asset code carries comments apologising for this. I want the method's signature to say plainly that the parameter is output only. The compiler should then guarantee the loader always sets it, and callers should be free of the dummy initialisation requirement. All existing call sites must keep compiling and behaving the same.

Right now `CLoadAssetBundle.GetInstance.LoadAsset` takes its fourth argument by `ref`. In this file the character base prefab, the material sets and the weapon prefabs all go through it. Each call site first declares `Object obj = new Object();` or `setobj` or `weaobj`, then checks `null != obj` and casts the result into `MemCharacterAssetList`. The comment above the first call says outright that the seed exists only because `ref` needs an assigned variable and that `LoadAsset` replaces it. Elsewhere the zone loader and the other asset loaders seed with `null` instead and use the returned float ratio for progress.

The underlying problem is that `ref` describes two-way data flow where there is only one. That hides intent. It also means the compiler will not complain if some path inside `LoadAsset` forgets to assign the output. A caller would then quietly see its own seed value come back. Changing the parameter to `out` fixes both at once. The callee becomes obliged to assign on every return path, and callers no longer have to initialise.

I prefer this to the other shape the code suggests, which is returning the object and dropping the float. The float ratio is consumed at several sites, for example `Ratio += InRatio2 * 0.4f` and `Size += (fObject * 0.2f)`. Changing the return type would ripple through all that progress math. Switching `ref` to `out` keeps the return value and the call shape intact, and each caller only changes one keyword. I keep the change narrow: the existing seeds, and the comment that explains them, are simply redundant now and cause no harm. Removing them can be a separate cleanup.

The edge case that matters is the failure path inside `LoadAsset`. With `out`, the method has to assign something even when the bundle is missing or the asset type does not match. I need to look at it and make sure that on failure it assigns `null`, not some placeholder. The callers here all rely on `null != obj` to skip adding to `Base`, `Material` or `Weapon`. Every caller in the project has to switch to `out` as well, because a `ref` argument will not bind to an `out` parameter. That covers the zone and generic loaders alongside this file, plus any I have not yet found, which a build will flush out.

A test should pin down three things. A successful load yields the asset through the out parameter and the same ratio as before. A failed load yields `null`, and the character asset lists stay unchanged. The returned progress value is unaffected by the signature change.